On the lucky wheel, the pointer stops on the power-prop angle at 1.5 s and stays there. After the 5 s mark, pressing start grants the worm prop, but the pointer still points at the power prop. The pointer should move to the worm angle at 5 s so that it always shows the prize the player will get.

Today `RotateMovePowe` runs once, at 1.5 s. It clears `isPause` and, because `isTime` is still true at that point, sets `mRoolPointer` to the `mPower` angle. At 5 s `IsTime` only flips `isTime` to false. That changes which prize the start button grants, but nothing updates the pointer, so the `mWorm` branch of `RotateMovePowe` is probably never reached. The cheapest fix is to have `IsTime` call `RotateMovePowe` again after clearing the flag. That keeps the angle choice in one place, and I don't need to copy the rotation into `IsTime` or poll in `Update`. Setting `isPause` to false a second time should be harmless, but I'll confirm nothing else reacts to it. I'll also update the class and method comments to say the pointer moves at 5 s.

The existing theory checks one angle range, 67.5–70°, for both cases. It should take an angle per case instead. The early case (100 frames, PowerfulProp) keeps 67.5°. The late case (300 frames, WormProp) should expect about 120°. Both should assert the prize granted after pressing start.